The FTP browser fails silently. If it cannot connect or cannot open the configured remote folder, no message appears, and on first load the list is simply empty. Deleting several remote items is also unreliable. A failed folder deletion can go unnoticed, and only the last item's result counts. After each item the browser tries to return to the base folder, which can leave it in the wrong place without telling anyone. Users should be told clearly when connecting, changing folder or deleting fails, so they do not assume remote data is gone or the listing is current.

Today GetDirListing only assigns m_itemList when CheckFTPConnection returns 0 and, where a folder change is needed, when that change succeeds. On either failure it does nothing. The doc comment admits that m_itemList then keeps its previous value, which is null on first load. The user gets no feedback, and after an earlier successful load they may see a stale listing. I already have m_msgErrorChangeRemoteFolder and m_msgErrorConnectFTP loaded through Translation.Msg, so on each failure path I will set m_itemList to null and show the matching message with VXMessageBox. The doc comment needs updating to say this. Clearing the list rather than keeping it is deliberate: a stale listing is more misleading than an empty one.

The delete loop has two problems. The first is the result tracking. retVal is overwritten for each item, so an early failure is hidden by a later success. In the directory branch, if FTPChangeRemoteDir into the project folder fails, retVal is never touched and may still hold true from an earlier item. If the recursive content deletion reports failure, RemoveRemoteDir is skipped, but again nothing records the failure. My plan is to set retVal to false when entering the directory branch, set it to false explicitly when the content deletion fails, and keep RemoveRemoteDir's result as the success case. After each item I fold a false retVal into a new deleteFailed flag. Once the loop ends I show one message, loaded like the others through Translation.Msg under a new key, saying that one or more items could not be deleted. One summary avoids a pile of dialogs when many selected items fail.

The second problem is navigation. After each item the code goes to ".." and then into m_transferSettings.FtpRemoteDir. ".." only gets back to the root if the base folder is a single level deep, and if the delete failed partway through a subtree we may not be where we think. I will change to "/" first, which is absolute, and then into remoteDir. I still need to confirm that remoteDir in that method holds the configured base path in a form that works from the root. The constructor strips slashes for the caption, so I must not end up with a stripped copy. If that final change fails, continuing would delete later items relative to an unknown folder. So I show m_msgErrorChangeRemoteFolder and break out of the loop.

Edge cases: when the break happens after a delete failure, both dialogs appear, which I accept because they describe different problems. The file-deletion branch above is not something I am altering. Whatever sets retVal there should still feed deleteFailed, since that check runs after either branch. The translation resources probably need an entry for the new delete-error key, and that needs a look.

Tests should cover these cases:
- A connection failure and a folder-change failure each leave ItemList null and show the right message.
- Deleting two items where the first fails and the second succeeds still reports the delete error.
- A failed change into a project folder counts as a failure.
- After a successful multi-item delete the session ends up in the configured base folder.
- A failed return to the base folder stops further deletions.